The bill form in PayM leaks GDI resources. Each time it repaints its underlines, a pen and a graphics object are created and never released. Each time a bill's state changes, the stamp picture (audited, closed or voided) is loaded from the Pic folder and assigned, and the previous image is never freed. Over a long session this exhausts handles and keeps the image files locked. These resources should be released promptly. Separately, deleting a bill should mark the form as changed, as other edits do, so that callers know the data was modified.

The paint routine builds a Pen `p` and a Graphics `g` and draws the underline beneath each header textbox, including txtHDeleteDate, txtHUpDater and txtHUpDateDate. It then returns without disposing either object. Both wrap unmanaged GDI handles, and paint runs often. Leaving them to the finalizer is the classic way to hit the GDI handle limit. The simplest fix is to call Dispose on both after the last DrawLine. A using block would also work, but explicit Dispose calls at the end keep the existing shape of the method. If `g` comes from CreateGraphics it is ours to dispose. If it is the PaintEventArgs graphics it is not, so I need to confirm the source before disposing `g`.

The state-display switch has the larger leak. The unchecked branch sets pic1.Image to null. The audited, closed and voided branches each assign Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg. Every assignment drops the previous Image without disposing it. FromFile also holds a lock on the file until disposal. This routine runs on every load, audit, close or void, so images pile up. Writing "dispose the old image" out four times is repetitive. Instead I'll add one small helper that captures the current pic1.Image, assigns the new one, and then disposes the old one. All four sites call it, and it also covers the null case. The order matters: pic1 must stop referencing the old image before it is disposed, or a repaint in between could touch a disposed image and throw. Passing null simply clears pic1. Later loads still read from disk each time, which is acceptable now that each old image is released.

In the delete path, the success branch shows "删除成功" but never sets BillChange. Other modifications presumably set that flag so the parent list refreshes or knows something happened. I'll set BillChange = true just before the message box, after the early-return failure checks.

To test, I would toggle a bill repeatedly between unaudited, audited, closed and voided, and check in Task Manager that the GDI object count stays flat. I would also confirm that Checked.jpg can be replaced on disk while the form is open after the stamp has been cleared. Repeatedly resizing or repainting the form should not grow the handle count either. After a successful delete, BillChange should be true. After a failed delete, it should be left as it was.